Alias handling in the network service is too loose. Removing an alias deletes every hosts-file line that merely contains the name, so removing "pi" also drops "raspberrypi", and an empty name wipes every entry. Adding an alias accepts values containing line breaks, which produce extra lines in the file. Removal should affect only the exact alias, and malformed input should be rejected.

Right now `RemoveAliasAsync` reads the Avahi hosts file, backs it up, and keeps only the lines where `!line.Contains(hostname)`. That is a substring test. Any alias that contains the target name is removed along with it. An empty string matches every line, so nothing guards against clearing the whole file. `AddAliasAsync` rejects an empty hostname but passes `hostname` and `ipAddress` straight through. A value with an embedded newline therefore becomes more than one entry in the file.

For removal I will parse each line instead of matching substrings. I split it on tabs with empty parts dropped, take the last field as the alias name, and drop the line only if that field equals `hostname` exactly. This relies on entries being tab-separated with the name last, which is probably how the add path writes them, but I should confirm that. Blank lines give an empty last field, so they stay. Lines that use spaces, or that end in a stray carriage return, will not match, which is acceptable. I also reject an empty or whitespace hostname up front, before the backup is taken. For adding, I reject either value if it spans more than one line, using a single-line helper that I need to make sure exists in this class.

Tests should check four things. Removing "pi" keeps "raspberrypi". Removing a blank name returns an error and leaves the file untouched. A hostname or IP containing "\n" is refused with "Invalid alias". A normal removal still deletes only its own line.